Several public names in the LittleBigTable code are misspelled. Examples are the lighting accessor GetSpotIntensy, GroundCofficient, BallConficient, WorldVertics, CreateBlocksAroungd and EularSover. They make the API awkward to read and search. Correct the spellings everywhere without changing any behaviour.

This file's draw routine reads the spot intensity through lighting.GetSpotIntensy() and sets it into the effect's "spotIntensity" scalar. The accessor is being renamed to GetSpotIntensity on the lighting class, so this call has to follow. Otherwise the build breaks. The shader variable name "spotIntensity" is already spelled correctly and stays as it is. The value flow from lighting to effect is unchanged.

I'm doing a straight rename rather than keeping the old misspelled method as a forwarding alias. The names belong to this project, and an alias would leave the typo in the API. The same sweep covers GroundCofficient, BallConficient, WorldVertics, CreateBlocksAroungd and EularSover, along with the comments that mention them. Every caller has to be updated in the same pass, so I still need to search the whole project for the old spellings. Reflection or string lookups would not show up as compile errors. No new behaviour needs a test. A clean build, with the lighting and physics results unchanged, is the check.